When a travel installation is built on Linux or macOS under Mono, the generated shell start script cannot be run directly because it lacks the executable bit. Users have to chmod it by hand. The script should be directly runnable straight after setup.

The setup copies the source files, skipping .gsc2bin ones, into the travel folder. It then writes a /bin/sh script named by StartScriptName that cds to its own directory and execs mono on the assembly with -travel. File.WriteAllText only creates a plain file with default permissions, so on Unix the script is not executable. .NET offers no portable way here to set the mode bit. The simplest reliable fix is to spawn chmod +x on the written path and wait for it, so the script is ready before setup returns.

I need to keep the script path in a local so it can be reused. I only want to run chmod under Mono. I detect that with Type.GetType("Mono.Runtime") != null, because Windows has no chmod and doesn't need it. The path is quoted in the argument string so folders with spaces still work. A test on Mono should check that the script ends up with the execute bit set. On Windows the check should show that no process is started.